Files larger than the internal buffer size are silently truncated when they pass through the data buffer class. Whether they come from a byte array or a memory stream, only the first BUFFER_SIZE bytes are counted. Small files have the opposite problem: when written to disk they come out padded with trailing zero bytes. Downloaded, uploaded and decrypted files should round-trip exactly, with the same length and the same content. At present they are corrupted at both ends of the size range.

Right now every assignment to Count goes through a setter that clamps it to BUFFER_SIZE. The byte-array constructor also allocates a fixed BUFFER_SIZE array and clamps the incoming count. So a 25000-byte array ends up with Count 20000, and the rest of the data is ignored. The MemoryStream path is inconsistent: DataBuffer becomes the full stream via ToArray, so BufferLength is the real length, but Count is still capped. The code that writes the file loops over BufferLength rather than Count. ToByte returns 0 at or past Count, so a short file gets zeros up to BUFFER_SIZE. A long stream gets zeros in place of its real tail bytes beyond the cap.

I'll let Count hold the true number of valid bytes and drop the clamp. The constructor will size its array to the larger of count and BUFFER_SIZE, so a big input fits and small inputs keep the usual minimum capacity. The writer will loop over Count, not BufferLength. I could keep the cap and push large files through in chunks, but nothing here reads in pieces, and the MemoryStream path already holds the whole content. Fitting the buffer to the data is the smaller, consistent fix. The class summary and the MemoryStream comment need updating so they no longer promise the cap.

One edge case stays as it is: a source array shorter than count still throws in the copy loop. Other callers that might assume Count never exceeds BUFFER_SIZE probably need a look. Tests should check that a 25000-byte array gives Count 25000, and that a saved file is byte-identical to its source, both for a small file (no padding) and for one larger than BUFFER_SIZE.